The ads interface still declares entry points nobody should rely on: a parameterless showIncentivized, start and quit interstitials, and midgame interstitial start/stop. Every implementation has to stub them. Trim the ads API to the operations actually supported so callers and implementers face a smaller, clearer contract.

This class is a logging implementation of the ads interface: each method just reports its name through log or logNone and returns. Alongside it sits a no-op implementation returning false or F.none. Both carry showIncentivized() without a network, showStartInterstitial, showQuitInterstitial, startMidgameInterstitials and stopMidgameInterstitials, only because the interface demands them. I am dropping these from the interface and from both implementations together, so nothing is left implementing a member that no longer exists. What stays is banners, isIncentivizedAvailable, showIncentivized(AdNetwork) and showInterstitial.

The network-taking overload of showIncentivized remains. A caller that used the parameterless form probably has to fetch the network from isIncentivizedAvailable first and pass it in. Any call sites of the removed methods elsewhere in the project still need a look and must be reworked or deleted, or the build will break. There is little to test at runtime. The check that matters is that the project compiles and that the kept methods still log and return as before.